Saving a document register entry by its number is refused whenever the direction it carries differs from the stored one. That blocks correcting an entry's direction, and an edit or delete that carries no direction fails with a null error instead of a message. Editing or deleting by entry number should work whatever direction the entry carries.

Today `SaveEntry` checks the document code against the Lookup 'Document' rows, unless the action is a delete. It also requires the `CCLIENTBOID` client. Then, whenever `NENTRYNO` is set, it reads `CDIRECTION` from `DocumentRegister` and refuses with "There is no <direction> entry <n>" unless that equals `vEntry.CDIRECTION`. Because the message calls `ToLower()` on `vEntry.CDIRECTION`, a caller that leaves the direction empty gets a null-reference failure rather than a refusal. A caller that sets a different direction on purpose is refused, so a mis-filed entry cannot be put right. I am dropping the direction check completely rather than making it null-tolerant, because tying a save to the old direction is exactly the behaviour that is unwanted. The summary comment should then stop saying the entry is saved "of the direction it carries".

One edge case: a nonexistent `NENTRYNO` used to be caught here, since the lookup returned null and failed the comparison. Whether `SaveRecord` refuses a missing row on edit or delete still needs a look. Tests should pin down three things: an edit can change the direction, a delete works without a direction, and the document-code and client checks still refuse as before.